The door component subscribes to the input bus's door-shortcut click event but never unsubscribes when it is destroyed. After a door is destroyed, for example on a scene reload, the shortcut can still call into the dead component. Its handler lifetime should match the door-knock handler.

Right now the start-up code gets the EventGameModule and hooks two handlers. OnDoorKnocked goes on VisitorEventBus and MouseDown goes on InputsEventBus.OnClickedDoorShortcut. OnDestroy only detaches OnDoorKnocked, and a comment even says the shortcut handler is not removed. So the bus keeps a delegate to MouseDown on a destroyed object. Firing the shortcut later probably touches destroyed Unity members. If the door is recreated, one press may also run stale handlers next to the live one.

The fix is to mirror the knock handler: in OnDestroy, fetch the module the same way and detach MouseDown from OnClickedDoorShortcut. The misleading comment gets updated too. I'll keep the existing per-call module lookup rather than caching the module, to stay consistent. One thing still needs a look: whether GetModule can fail during teardown, which would affect both lines equally. A test should destroy the door, fire the shortcut, and confirm MouseDown is not called.